The auction popup window misbehaves in several ways. Auto-reload fires on a background timer thread while it works with the window's controls. Opening an auction link crashes when the system has no http "open" command registered, or when that command's program is not in quotes. Un-hiding a matched auction drops whichever entry happens to be last in the hidden list instead of the auction that was un-hidden. Errors in these paths are silently swallowed. I want auto-reload to run safely, links to open in either case, the hidden list to stay correct, and failures to be visible to the user or in the log.

The popup's `System.Timers.Timer` raises `autoReload` on a thread-pool thread. That handler probably updates the browser control and other UI state, so it needs to run on the form's own thread. I could swap in a WinForms timer, but setting `SynchronizingObject = this` keeps the existing Elapsed and Interval wiring and only changes where the handler runs. The surrounding try currently has a bare catch with a comment that says to ignore errors. I'll pass the exception to `MainForm.addText` so failures show up in the log. Another catch, lower in the file, is also empty, and I'll have it show the message in a box.

`GetDefaultBrowserPath` has three ways to fail. `OpenSubKey` returns null when `http\shell\open\command` is missing. The default value can be absent, and the cast followed by `Split` would then throw. An unquoted command splits on '"' into a single element, so index 1 is out of range. I'll dispose the key, read the value through `Convert.ToString` with an empty default, and return null whenever there is no quoted program. `OpenWebsite` then falls back to `Process.Start(url)` and lets the shell resolve the link. A test can reach the private static method by reflection and check three cases. With no key it should return null. With `C:\browser.exe %1` it should return null. With a quoted `"C:\Program Files\browser.exe" -- "%1"` it should return the path inside the quotes. The test must delete the `http` tree afterwards.

The un-hide loop calls `ukryteAukcje.RemoveAt(Count - 1)`. That assumes the matched auction is the last hidden entry, which is probably not true in general. Removing `MatchedAuction` itself fixes that. After the loop I'll also remove `CurrentAuction` so the auction being shown doesn't linger in the hidden list. I still need to check how `ukryteAukcje` is filled, to confirm these are the same object references and that `Remove` will find them.